The code that writes and reads the gravity, use_increment_time and increment_time XML attributes is hard to follow because its local variables have meaningless names like node, attribute2, attribute3, s, str2 and str3. Anyone checking that the writer and reader handle the same attribute has to trace each variable back to where it is created. I want the locals in both the writing path and SetData renamed so each name says which attribute or value it holds. Behaviour must not change: the XML output, the parsing, and the exceptions thrown for missing or bad values all stay exactly as they are.

When m_bSkipGravity is false, the writing side creates three attributes on the writer element. "gravity" holds the three components of Gravity.Vector joined by ", " and formatted with the invariant culture, and it is appended only when Gravity is not null. "use_increment_time" is written as "true" or "false". "increment_time" is IncrementTime formatted invariantly. SetData does the reverse under the same flag. It fetches each attribute, throws a resource-text exception if the attribute or its value is null, splits the gravity string on commas and requires three parts, and converts the other two values with System.Convert.ToBoolean and System.Convert.ToDouble using the invariant culture.

The logic is fine, but the names are not. The gravity attribute is called node, the other two are attribute2 and attribute3, and their string values are s, str2 and str3. In SetData that is a real trap. Each attribute goes through the same fetch, null check, value null check, trial conversion and assignment, so apart from the conversion call and the property assigned, the only way to tell the blocks apart is the attribute name in the indexer. A slip such as converting str2 where str3 was meant would be easy to make and easy to miss in review.

I will give every local a name built from the attribute it holds: an attr prefix for the XmlAttribute and a str prefix for its string value. That gives attrGravity and strGravity, attrUseIncrementTime and strUseIncrementTime, and attrIncrementTime and strIncrementTime. I use the same attribute names on the writer side so the two methods read as mirrors of each other. The code also invites bigger changes: a shared helper for the repeated fetch, check and convert pattern, or dropping the trial conversion that runs before the real one. I am not doing either here. Both would change the control flow, and this pass should be something a reviewer can confirm as a rename by reading it. strArray, numArray and gravity already say what they are, so they stay.

The main risk is breaking behaviour through the rename itself. Every use of an old name must map to the right new one. The gravity null guard still has to cover only the assignment and the append of the gravity attribute. The invariant-culture arguments must stay where they are. The resource keys passed to Resource.GetText must remain exactly as they are now, even where a key's wording looks like it was meant for a different check. Those keys can get their own look later, and I am not touching the messages in this pass.

All the renamed variables are locals inside these two methods, so no other code refers to them and nothing outside the methods should need to change. I will still check that no new name clashes with an existing member or local in the enclosing scope. Here, gravity is already the name of the Vector local in SetData, which is why the string is strGravity rather than anything closer.

Tests should show that nothing changed. One should round-trip an object through the write and SetData paths and confirm that the gravity vector, UseIncrementTime and IncrementTime come back the same, using a non-integer increment time so the invariant formatting is exercised. Other tests should remove each of the three attributes in turn, give a gravity string without three comma-separated parts, and give a use_increment_time value that is not a boolean, checking in each case that an exception is still thrown. A further case should set m_bSkipGravity and confirm that none of the three attributes is written or read.